Several loops and array sizes in the food stock manager use bare numbers. These are the stock count array size of 6 and the favourite-food loop limit of 3. If the stock capacity or the number of favourite foods per customer changes, these quietly go out of sync. Tie them to the real limits so that capacity changes stay consistent.

Both canStock and isCokking allocate foodNums as new int[6] and then loop up to GetStockMax() over stockObjList. The ordering code loops j from 0 to 3 over param.favFood. Those literals only match today's stockMax and favourite count by coincidence. If either grows, the code could index past foodNums, or some favourites would be skipped silently. I'll size foodNums with stockMax and bound the favourite loop with customerManager.FAVMAX. This matches how the other managers are swapping 10, 24 and similar values for customerMax, EVENTMAX and baseCustomer.animMax.

The foodIDs initialiser still lists six -1 entries literally. Since it sits next to foodNums, I need to check that its length keeps matching stockMax and how it is indexed. I also need to confirm that favFood is actually FAVMAX long. A test should raise stockMax and check that canStock and isCokking run without going out of range. A second test should check that every favourite food in stock can be ordered.